Stopping a monitor over Bluetooth always raises the stop-complete event, whatever the stop was for. When the stop is only one step of a larger action that the caller carries on itself, such as stop and reset or stop then download, the pages that listen for that event react as if it were a plain stop and start their own follow-up download. The same monitor then gets handled twice. The event should fire only for a plain stop, where the caller leaves the next step to whoever listens for it. Stops that are part of a larger action should stay silent.

Today every path into the private `Send` ends in the same switch. After a `BLECommandType.Stop` it unconditionally invokes `StopComplete` with the device's uuid. `Send` has no way of knowing why the stop was sent. A caller that stops and then resets or downloads on its own still triggers whatever the listeners do on `StopComplete`, which is probably a download of the monitor. That is the duplicate work.

I want the choice made where the command starts, so I'm giving `Send` one more parameter, `announceStop`, and guarding the Stop case with `when announceStop`. The command-based send passes `IsActionQueue`, which marks a plain stop that hands the follow-up to the event. `SendCommandMessage` passes false. So does the other send that builds its message with nested fields. Those paths either never carry a stop or belong to callers that continue on their own. Still, I should check that no plain-stop flow relied on `SendCommandMessage` announcing the stop.

I'm not dropping the event entirely, and I'm not making listeners work out the context themselves. Keeping it at the sender needs no extra state on the pages. The other completion events, such as `DeviceShoulderTapComplete` for a shoulder-tap download, stay as they are. I'll update the `Send` summary to say when a stop is announced.

Where `IsActionQueue` gets set needs a look. It has to be true for the plain stop from the list and false for the stop-and-reset and stop-then-download sequences. If it is left stale from an earlier action, a stop could be announced or suppressed wrongly.

Tests should pin down three things. A Stop sent with `IsActionQueue` true raises `StopComplete` exactly once with the uuid. A Stop with it false raises nothing. A Stop sent through `SendCommandMessage` raises nothing.